HelpService no longer fits the data service it depends on. It still reaches into grouped sub-services for parameter contexts and layouts, and it reads a metadata property on ParameterContext under an old name. Both the parameter help and the block help paths are affected. The service should go back to producing parameter and block help text exactly as before, through the data access surface and parameter context shape the rest of Core now uses. It should also carry no imports it doesn't need, so the project builds cleanly and the help endpoints keep working.

Right now HelpService gets its data through `_dataService.Parameters.GetParameterContext(...)` and `_dataService.Layout.GetLayout(...)`. That covers GetParameterHelpAsync, GetBlockHelpAsync and the table-column branch inside block help. It then reads `ParameterMetadata` off the ParameterContext. Those are the shapes this class was written against. The data service now probably exposes flat async methods, `GetParameterContextAsync` and `GetLayoutAsync`. ParameterContext probably names its metadata `ParameterProperties`. So every one of those calls has to move to the new names.

I'm keeping this to renames rather than adding an adapter or a local wrapper that mimics the old `Parameters`/`Layout` grouping. A shim would keep two ways to reach the same data alive, and other Core services are being moved to the flat surface anyway. The arguments stay the same: configurationId plus a parameterId or a column's ParameterMetadataId. The results are used the same way, so the translator lookup by `layout.DeviceFamily`, the localization key search and the tooltip text all stay as they are.

One thing I need to keep is the null handling in the column path. There, `ParameterContext?` can be null, and the code falls back to the tooltip plus the column text. The new `GetParameterContextAsync` has to keep that nullable contract, or the fallback never fires. That still needs checking in the data service signature. The parameter help path stores the result in a `var` and then assigns it to a non-nullable `ParameterContext`, so the same assumption holds there. With the calls gone, the usings for `Configurator.LayoutModels.Models`, `Configurator.ParameterEditor.Models.FEServices` and `Localization.Client.Layout` become unused, and I'll drop them. A neighbouring service in Core sees the same cleanup: it loses unused usings and gains a `FileOptions` alias. Any other callers of the old data-service members need a look too.

Tests should pin down four behaviours. Parameter help should still produce the tooltip built from the localized key and the `ParameterProperties` data. Block help should fall back to the block name when no translation exists. A table column whose parameter context comes back null should yield exactly the tooltip plus the column suffix. A mocked data service should see `GetLayoutAsync` and `GetParameterContextAsync` called with the expected configuration and parameter ids.